The control connection builds its ASCII reader and writer (with CRLF line endings and auto-flush) in two places: once when connecting and again after "AUTH TLS". The two copies can drift apart. The setup should live in one place, with no change in behaviour.

Right now ConnectAsync takes the TcpClient's network stream and creates _reader as an ASCII StreamReader. It also creates _writer as an ASCII StreamWriter with NewLine set to "\r\n" and AutoFlush on. StartTlsAsync authenticates over the same network stream and then repeats exactly those two lines on the resulting stream. The duplication is the whole problem. If someone later changes the encoding or line ending in one spot, plain-text commands and TLS commands would quietly behave differently.

I'll add a small private helper that takes a Stream and assigns both fields. ConnectAsync will pass it the raw stream, and StartTlsAsync will pass it whatever AuthenticateAsync returns. I could instead have StartTlsAsync call back into the connect logic, but that would reopen the socket, so a plain stream-to-fields helper fits better. The old reader and writer are simply replaced, as they are today. A test should check that commands still end in CRLF and that replies are read correctly both before and after AUTH TLS.